The control-building methods in this page class are awkward to read and review. Each one checks whether a web object activator is registered, but then reads the activator from the runtime a second time instead of using the value it just checked. The activator blocks are also indented out of step with the rest of each method. Several builders cast controls to the base Control type just to set an ID or apply a skin, when the controls already expose those members. The builders should be clean and consistent, with no change in behaviour.

Every builder here, such as __BuildControltrDPId, __BuildControlFTWebLiteral24, __BuildControllblClientDPNoVal, __BuildControlgvBidDetails and the button and checkbox builders, follows the same pattern. It stores System.Web.HttpRuntime.WebObjectActivator in a local serviceProvider and tests that local for null. In the non-null branch it then ignores the local and calls HttpRuntime.WebObjectActivator.GetService again. The null branch simply calls the parameterless constructor. After that the control is assigned to its page field, some builders apply the stylesheet skin, and the ID and the other properties are set.

The repeated read of the static property is the real flaw. The null check is done on one value and GetService is called on a second read, so the check does not strictly protect the call. In practice the activator is set once at startup, so this is mostly a matter of clarity. It also makes the local variable look pointless to anyone reading the code. I will call GetService on serviceProvider itself, so the value that was tested is the value that is used. I am not adding a helper to hold the pattern. Each builder keeps its own inline block, and the change stays local to each method.

The indentation is the other obvious problem. The activator blocks sit at a shallower level than the method body around them, so they look like they belong to a different scope. I will indent them to match the surrounding statements. The explanatory comment in __BuildControltrDPId says "every control below" is resolved through the activator. I will narrow it to talk about the row that method builds, because each builder does its own resolution. The other comments, about the cast throwing InvalidCastException, about skin ordering versus CssClass, and about tab order, stay as they are.

For FTWebLiteral24, lblClientDPNoVal, btnMail and btnDownloadPDF, the ID assignment and ApplyStyleSheetSkin are written through a cast to System.Web.UI.Control. Other builders, like the row and the checkbox, already set ID or call ApplyStyleSheetSkin directly on @__ctrl. I want all of them to be consistent. There is one risk. If FTWebLiteral, FTWebLabel or FTWebButton hide ID or ApplyStyleSheetSkin with a member marked new, dropping the cast would bind to that hiding member instead of the base one. I still need to check those FTWebControl types before relying on this. If they only inherit the members, the call resolves to the same base member and behaviour is identical.

Some edge cases stay exactly as they are now. If the activator returns an object of the wrong type, the explicit cast still throws InvalidCastException. If it returns null, the field is assigned null, and the next member access on @__ctrl fails as it does today. The order of work also does not move in any builder. The field is assigned first, then the skin is applied, then the ID is set, then the remaining properties. The __PageInspector_SetTraceData calls and return values are unchanged. Nothing outside these builder methods should need to change. Other builders in the class that are not part of this pass probably use the same pattern and are worth a look for consistency.

A test should cover both branches. With a fake IServiceProvider registered as the activator, each builder should call GetService exactly once with the control's own type, and it should use the returned instance. With no activator, the builders should construct the control directly. In both cases the test should check that the field holds the control and the ID matches the expected string, such as "btnMail" or "lblClientDPNoVal". It should also check that CssClass "lblVal" or "btn1" survives skin application.